The alliance test only checks pieces in isolation. It enters the screen through a helper, pokes the screen with a message, and calls the donation request directly with hand-picked amounts. It never shows that a player on the real alliance screen sees their alliance on its top view, and it never shows that opening the donation window, typing amounts and confirming sends the right request. That includes clamping to resources held and using the alliance's own id. It also never checks that the player's resources and the shown donation total update afterwards. The test should cover that whole flow as a player meets it.

Today J31 sets the player's alliance id to 55 and enters "alliance" through `Enter<AllianceResponse>`, then asserts the first query carries -1. It builds an `AllianceMain` from its prefab and sends it `SendCompleteConnect` by hand. It then checks that the connector kept the response and that the player's alliance id became 56. A second entry with 77 checks the id goes out as given. Last, it calls `AllianceMain.Connector.RequestAllianceDonation(100, 20, 3, 55, done)` directly and checks the query. None of this touches the top view, the donation window or the confirm dialog. The amounts and the id are supplied by the test, not by the UI, so a broken button, a missing clamp or the wrong alliance id in the real flow would all go unnoticed.

I want the test to go through `SceneManager.ChangeScene("alliance", ...)` with alliance_id 55 and run until the scene is done and `AllianceTop.Instance` has filled its member label. From there I can assert the -1 query and the player's id of 56. I can also check the name, "12/30", and "donation_now/donation_next" text, and that the donation button's frame is active while the join button's is not. Then I tap donation, type 100, 20 and 7 into the three input sliders, and submit each the way NGUI would. Oil must come out as 3, the amount held. I tap OK, wait for the confirm dialog to stop playing, and tap its OK. The donation must carry alliance_id 56, the alliance shown, rather than a test-chosen value. Its reply's resource block must become the player's coin and iron. A fresh Alliance.do for 56 must follow, and the top view must show the new totals.

Simply extending the direct connector calls would be less work, but it would prove nothing about the wiring between screens, so I'd rather build the real prefabs. That means registering the scene, the common background, the tab manager, the top view, the donation window and the confirm dialog under their prefab paths with `Engine.AddPrefab`. Each has to be filled out as the prefabs hold it. The tab buttons need `NGUIWidgetSwitch`. The join, invite and donation buttons each sit in their own frame, since visibility is checked on the parent. The leader name needs a `UILabel`, and the slide gets an empty animation list. The window and the dialog need a "window_open" clip. The donation window's `m_Resource` needs a row per resource with overlay, label, progress and an input slider whose slider has a foreground and a thumb.

Edge cases I care about: oil typed past what's held must be clamped, not sent or rejected. The reply Alliance.do must be queued before tapping OK, because the refresh follows the donation. The wait has to cover three paths, the window being gone, and `AllianceManager.isDone`, or the final assertions race the frame loop.

The 77 case and the hand-rolled `SendCompleteConnect` go away. The flow now exercises the own-alliance path end to end, and a foreign id is a different scenario that probably deserves its own test if it matters.

Cleanup grows. The finally block must unregister every prefab and destroy its object. It must return to the test level with `Screens.ToTestLevel()` and restore the player's resources to null and the saved war info. Otherwise later tests inherit a live alliance scene. War info stays nulled so the chat service is kept off.